When deleting account notes ("KontoNotizen") fails, the error is only traced and then swallowed. The caller carries on as if the delete worked, and the result still holds the found LfdNr. Failures during this delete should reach the caller so they can be handled, not silently ignored.

Right now the delete runs inside a transaction started from context2 via dataAccessService.StartTransaction. If it throws, the catch aborts tx when it is non-null, calls TraceEvent.TraceError(e), and then falls through. The existing comment states this outright: errors are traced and not rethrown, so the result still holds the found LfdNr. Callers therefore cannot tell that the delete failed. I'll rethrow with a bare throw after tracing, which keeps the original stack trace, and I'll update the comment to match.

The finally block runs after the catch and probably acts on tx as well, likely committing or ending it when it is non-null. That needs a look. To keep it from touching a transaction that has already been aborted, I'll set tx to null right after AbortTransaction.

A test should force Delete to throw and check three things: the exception reaches the caller, the transaction is aborted exactly once, and it is never committed.